Eating food and putting on clothes do nothing right now. A food item stays in the backpack and the player's stats don't move. A clothes item stays in the backpack and never appears as worn. Clothes restored from a save are also never put back on. Eating should apply the food's effects, play the eating sound and use up one item. Wearing should take the piece from the backpack and put it on, with its armor and stat boosts. A piece already in that slot should go back to the backpack with its boost removed. Loading should re-dress the player without taking anything from the backpack.

Right now `Eat`, `Wear` and `LoadWear` only look up the item's stats through `ItemsSetup.Instance.GetStats` and then return, so nothing happens. For `Eat`, I cast the stats to `FoodItem`, pass them to `playerData.ChangeStats`, play `soundEat` and call `ConsumeItem` so one item is used up. `InventoryItemPart.UseItem` only routes Eat-type stacks here, so the cast should hold.

`Wear` and `LoadWear` differ only in whether the backpack pays for the piece. A worn piece is saved outside the backpack, so loading must not take anything from it. I'll write one helper, `PutOn`, that both call, and only `Wear` calls `ConsumeItem` first.

The edge case is a slot that is already taken. If I just assign `weared[slot]` and add the new boosts, the old boosts stay forever and the old item is lost. So when `weared` already contains the slot, I:
- call `RemoveCloth` for the old piece,
- loot it back into the backpack,
- undo its max stats by calling `ChangeMaxStats` with the negated values.

The first and last steps mirror what `ClothController.Hit` does when a piece breaks, though `Hit` does not loot the piece back. After that I set the slot to the shared `Cloth` entry from `clothController.clothes`, call `UpdateArmor`, refresh the UI with `UpdateWear`, and apply the new boosts.

Calling `ConsumeItem` before `PutOn` probably matters when the bag slot is being swapped, because the returned item needs room. The loot-back call's third argument still needs a check against `LootTheItem`'s signature.

The `buildsaver` field's type also changes here, to `BuildSaverFile`.

Tests should pin down four things:
- Eating lowers the item count by one and changes the stats.
- Wearing into an empty slot adds the boosts once.
- Swapping pieces leaves the max stats equal to the new piece's boosts only, with the old piece back in the backpack.
- `LoadWear` leaves the backpack count unchanged.